When an entity's index status is 2 but the edit buffer holds entries only for other entities, the stale status is never cleared. The read does not fall back to the on-disk record. Any status-2 entity missing from the buffer should be repaired to 1 and read from disk, for nodes and edges alike.

Today both status-2 branches in this file repair the byte only when the buffer is null or empty and FindEntityIndex(entityID) is also negative. Once the buffer holds anything, even for unrelated entities, the condition is false. The entity then goes down the buffered path although no buffered copy exists. The comment says to fall back whenever there is no buffered copy, so the fix is to join the three tests with OR instead of AND-ing the emptiness check with the lookup. OR also short-circuits, so FindEntityIndex is no longer called on a null or empty buffer, which the current form probably does. I'll keep the Position -= 1 rewrite of the status byte unchanged. The edge reads elsewhere use the same condition in two places and need the same change.

A test should put some other entity into the buffer and leave a status-2 entity out of it. Reading that entity should return its disk record and leave its status byte at 1. An entity that is in the buffer should still come from the buffer.